The partial class TelteZaClass carries several private copies of the same "double the single quotes" helper under different names (SqlEscape in the login and password code, EscapeSqlText in the attempt-counting code, QuoteSqlLiteral in the scanned-image lookup, and inline Replace calls in the file-name code). They do the same thing, but they drift apart in small ways, such as how they treat null. Any fix has to be repeated in each place. We want one shared quote-doubling routine used by every query built in this class, so behaviour is consistent and there is only one place to maintain.

Right now the SMS provider lookup, the mobile login checks, the client-level password check, the tblmobilelogin insert and the password-change updates build Oracle statements by concatenation. Every user-supplied value goes through a private static SqlEscape declared at the top of this file. That helper returns null for null and otherwise replaces each ' with ''. Sibling files of the same partial class do the same job with their own helpers. One uses EscapeSqlText, and one uses QuoteSqlLiteral, which has the same body as SqlEscape. Another inlines `(x ?? "").Replace("'", "''")`, which turns null into an empty string rather than passing null through.

Because TelteZaClass is partial, these private statics all live in one type. Having four names for one operation is confusing, and it invites a collision or a silent divergence the next time someone touches one copy. I want a single class-level helper, EscapeSqlValue, that every call site uses. I then delete the per-file copies: SqlEscape here and QuoteSqlLiteral in the scanned-image file. EscapeSqlText's definition probably goes the same way, but I still need to find where it is declared and check nothing else calls it. The definition of EscapeSqlValue itself lives outside this file, so I have to confirm it exists exactly once in the partial class. A second copy would not compile.

I could instead keep SqlEscape and point the other files at it. But the name is tied to this file's history, and the inline variant in the file-name code already reads differently. A neutral name that all files adopt at once makes the intent clearer. Moving to parameterised commands would be a larger change touching GetDataReader, ExecuteQuery and Ld_Datatable. That is not what this task is about.

The null case needs a look. SqlEscape returned null, while the inline form returned "". In every place here the result is concatenated into a string or passed to AppendFormat, and both render null as empty. So the query text should be identical either way, whichever convention EscapeSqlValue follows. I still want to read its body to be sure it doubles quotes and nothing more. Something like trimming or padding would change the comparisons. An example is the `rpad(...,10,' ')` on CCLIENTCODE and the `trim(...)` comparisons on the password columns. One spot in the file-name code, lcSafeRecordCode, still does its own Replace on lcRecord[0]. It has no null guard, so I'll leave it for now rather than alter its behaviour in passing.

Beyond this file, the other partial-class files need their call sites switched. That covers the EscapeSqlText uses in the attempt-counting path, the QuoteSqlLiteral uses in the AppendFormat LIKE patterns, and the three inline Replace lines in the file-name builder. Their comment about doubling quotes still describes what happens, so it can stay. After that a search for the old helper names and for ad-hoc `.Replace("'", "''")` should turn up only the deliberate leftover.

For tests, I'd pin the generated SQL text for a few representative paths. The first is a client code containing an apostrophe, which should appear doubled inside the literal. The second is a plain value, which should come out unchanged. The third is a null client code or firm number, which should produce an empty literal rather than an exception. If the query strings can be captured around GetDataReader and ExecuteQuery, comparing them before and after for identical inputs would show the consolidation changes no statement text.